When the test fixture's setup fails after the helper server process has started (for example, the server never prints its "listening on" line, or copying the sample agent or editing its config throws), the server process and the fixture's temporary state are left behind. Setup failures should clean up after themselves so that stray server processes don't pile up or interfere with later runs.

The constructor starts the server process with redirected output and then does several things that can throw. It hooks OutputDataReceived, waits up to 10000 ms in ServerLines for a "listening on" line, and parses ServerUrl from it. It then copies the SampleAgent stub into AgentPath and rewrites the config URL through EditConfig. If any of these throws, the constructor exits with an exception. The test framework never gets a fixture object, so it never calls Dispose, and the started m_Server probably keeps running, along with whatever lives under Root.

The fix I have in mind is to put everything after the process start inside a try block. The catch calls Dispose() and rethrows the original exception, so the failure still reports as it did before. I'd rather reuse Dispose than write separate cleanup, because it already knows how to tear the fixture down. That only works if Dispose copes with a half-built object, for example AgentPath or ServerUrl still being null. I still need to check that.

A test should make setup fail, for example with a missing stub folder. It should then assert that the exception still surfaces and that the server process has exited.